The LabVIEW designer code for the Boolean button no longer builds against the current control and framework libraries. Several names it relies on have moved or changed. These include the transaction-state values used to decide when the button resizes, the text-editor navigation values, the way an SM text alignment becomes a platform alignment, and the theme-colour override helper, whose unqualified name is now ambiguous. The button should keep its behaviour under the current libraries. Text alignment, the True/False background and border overrides, resizing after edits, undo and redo, and Tab-driven text editing should all keep working.

Today SetProperty converts text alignment by calling ToTextAlignment as an extension method on SMTextAlignment. TrueBackground, FalseBackground and BorderBrush go through ThemeColorOverrideHelper under its short name, using the theme keys "true_dynamic", "brush08" and "border_dynamic". The resize handler returns early unless the transaction state is Changed, Undone, Redone or Inserted. EditText starts an edit when navigation is TextEditorNavigation.Inside or Next and otherwise returns the null visual. Each of these leans on a name the current libraries no longer give in that form, so the file stops compiling.

For alignment I call the static SMTextAlignmentConverter.ToTextAlignment with the cast value rather than relying on an extension method being in scope. For the theme helper I write out NationalInstruments.Controls.Primitives.ThemeColorOverrideHelper in full at each call. Adding a using would not settle which of two same-named types is meant, and an alias would hide the choice from readers. The related designer files that set theme overrides, such as the image button, the radio group and the fill view, need the same full qualification so they all resolve to one helper. The theme keys and the null-brush behaviour stay as they are. A null SMBrush still passes null and clears the override.

In the resize handler, Changed maps to TransactionState.Committed, and Undone and Redone stay. The comment also promises a resize on insertion. I need to check what state the current enum uses for insertion so that case is still covered, rather than leaving that slot to duplicate Committed. Other files make similar moves, for example the LED view switching to RolledForward and RolledBack, and the image button switching to TrueImage and FalseImage and getting its own size calculation for text edits. Those are part of the same library update.

In EditText, the old enum let both "inside" and "next" start an edit. I narrow the check to TextEditorNavigation.NextVisual so that forward Tab navigation enters the button's text, and I reword the comment to say so. Other directions still get the null visual and skip the element. This drops the old "inside" entry path. I should check with callers that nothing relies on entering the text that way, since that path would now be skipped.

Tests should pin down several things. A TextAlignment change reaches the button element. True and false backgrounds and the border brush set and clear the right theme keys. A committed property change, an undo and a redo each trigger the resize, while other states leave the button untouched, and insertion should be covered once its state is confirmed. EditText with NextVisual returns the editing visual and with any other direction returns the null visual.